When creating an alliance, the language the player picks in the language selector is not carried over. The alliance is still created with whatever language was set before. The selected language should be applied to the new alliance so it matches the player's choice.

Right now the alliance creation widget initializes languageSelectionWidget with locaModel and assetBundleModel and then ignores it. Nothing tells the widget's own currentLanguage field when the user changes the selection. Whatever reads currentLanguage, probably the create request sent from OnCreateNowClicked, therefore sees a stale value. The selector needs to report changes back. The simplest way is a callback, OnLanguageChanged, on the selection widget. I assign a lambda to it right after Initialize, and the lambda stores the chosen language in currentLanguage. I prefer this to having the parent query the selector when the create button is clicked, because other logic may also rely on currentLanguage.

The selection widget has to define OnLanguageChanged and invoke it whenever the selection changes. I still need to check whether it fires for the initial default. If it does not, currentLanguage must be seeded so it agrees with what the selector displays. This plain assignment does not stack handlers if Initialize runs again, because it replaces any earlier one. A test should pick a language that differs from the default, create the alliance, and confirm the request carries the picked language.